The system info checker can hang forever. If dxdiag fails, never finishes, or never writes its XML report, the program waits with no end and gives no message, because errors are silently swallowed. It should wait only a bounded time, then tell the user that running dxdiag failed and exit. Leftover temporary report files should also be cleaned up.

Right now, after `pro.Start()`, the code reads `pro.ExitCode` while dxdiag is still running. That throws, and the empty catch swallows it. Control then falls into a `do`/`while` loop that sleeps a second at a time until `File.Exists(path)` is true. If dxdiag dies or never writes the report, that loop never ends. I'll call `WaitForExit(60000)` instead. If dxdiag is still running after that, the later `ExitCode` read still throws, and the catch now shows a "Dxdiag를 실행하는 중 오류가 발생하였습니다" message box and kills the current process. The polling loop gets a counter that stops it after 60 tries, with the same message and kill if the file is still missing. I keep the poll because dxdiag may exit before the file appears. I end the process outright because the caller goes on to load `path` right away and has nothing useful to do without it.

The loader should delete both the XML report and the empty `.tmp` file that `GetTempFileName` creates. Since a missing test dxdiag would now end the program, the tests should put the stub dxdiag on PATH for every run. The spec-page and report-sending checks can become one test, asserting the URL and then the `dispSystemInfo` and `sendInfo` calls.